In the tutorial level, the ledge at x 18 that carries the key seems to sit too high for the hero to get onto it, so the key step of the tutorial probably cannot be finished by playing it. The ledge should be low enough to jump onto from the floor. The key should still rest just above its top, and the key hint should still show up when the hero stands on the ledge. The tutorial must be finishable by actually playing it.

The tutorial scene builds its geometry in code. "Ledge" is a 3×1 solid centred at (18, 3.5), so its top is at y 4. The floor top looks to be at y 1, going by the 1×1 "Block" centred at 1.5 and the hero standing at y 1.5. That leaves about three units to climb, which is probably more than the hero's jump. The tests seem to get around this elsewhere by teleporting the hero instead of walking and jumping. I'll make the ledge thinner, 0.5 high, and centre it at 2.85, so its top is at 3.1. It keeps its x position and width so the rest of the layout still fits. I'd rather do this than change the jump force, which would shift every level. The key's spot under KEY_POSITION has to come down with the ledge, from (18.5, 4.5) to (18.5, 3.5), so it still floats just above the top.

The KeyTutorial trigger also has to match. Its box centred at y 5 with height 2 spanned 4 to 6, which would now float above a hero standing on the lowered ledge. Centring it at y 4 with height 1.5 makes it span 3.25 to 4.75, where the hero's body is when standing there. A test should walk the hero in from the floor, jump onto the ledge, and check that the key hint appears and the key is picked up. I still need to check the real jump height, and confirm that the lower ledge doesn't block the walk under it toward "Pillar".